Sending mail from the send-mail dialog does not work reliably on every runtime. On .NET the SmtpClient picks up the mail settings from the application config file by itself: delivery method, pickup directory, host, port, SSL, credentials and the default sender. Under Mono those settings are not applied. Mails then fail to send, or they miss the configured pickup directory. When the user has no e-mail address of their own, there is also no sender. The dialog should honour the config file's smtp settings on both runtimes. That covers network delivery and pickup-directory delivery.

Today frmSendMail builds the MailMessage and sets From only when PubData.Bruger.Email is non-empty, on the assumption that the config file supplies the sender otherwise. It then creates a bare SmtpClient. It checks whether DeliveryMethod is already SpecifiedPickupDirectory, creates that directory if so, and sends. All of this relies on the SmtpClient constructor reading system.net/mailSettings/smtp. Mono does not do that, so the client comes up with defaults. The pickup check never fires, no host is set, and a mail without a user address has no From.

I don't want a separate code path per runtime, so I'll read the section myself with ConfigurationManager.GetSection and cast it with TryCast to Net.Configuration.SmtpSection. Then I copy its values onto the client. This is harmless on .NET, where the values match what the client already holds. I copy DeliveryMethod first. For SpecifiedPickupDirectory I set PickupDirectoryLocation and keep the existing directory creation. Otherwise, if Network.Host is non-empty, I copy host, port and EnableSsl, and I create a NetworkCredential only when a UserName is given. An empty host leaves the client untouched rather than blanking it. Mail.From falls back to the section's From only when no user address was set, so the user's own address still wins. If the section is missing I change nothing and the send behaves as before. I'll also update the comment at the From line to point to where the fallback now happens. An empty From in config would probably make MailAddress throw. That lands in the surrounding Try, which still needs a check on how it reports errors.

A test should configure a pickup directory in the test host's config and clear Bruger.Email. It should then send through the dialog and assert that a .eml file appears in that directory with the configured sender. This should run on Mono too. The dialog tests probably already drive forms this way.